The maintenance batch that resets the 療養費区分 fields still calls the old monthly table-name accessor. The monthly medical schedule data class's table-name accessor is being renamed, and the plan/actual enum member names this batch uses differ from the 予定 and 実績 used elsewhere. The batch must still update the weekly table plus both monthly tables, plan and actual.

Right now the batch calls updateField three times. The first call gets c医療_週間DB_データ._TBL名. The other two go through c医療_月間DB_データ.get__TBL名, once with en.プランまたは実績.予 and once with en.プランまたは実績.実. Other maintenance modules are moving to an indexed _TBL名(…) accessor on the monthly class and already use the enum members 予定 and 実績. So both the old accessor name and the short enum names are probably what is breaking this file.

I'll switch both monthly calls to _TBL名(…). That also lines up with how the weekly table is already referenced here. I'll keep the plan and actual split: one call for the plan table, one for the actual table. In this file I'm changing 実 to 実績 for the actual table. The plan call keeps 予 for now. It is unclear whether 予 still exists on the enum, so I need to check that against the other modules, which use 予定. The locking calls and updateField itself stay as they are. To verify, the project should compile, and a run should touch both the 予定 and 実績 monthly tables.